This console class has gathered small bits of clutter that make it harder to read. There is a constant for the newline that nothing appears to use. Some values are declared on one line and assigned on the next. Some locals are created only to be returned or appended straight away. There are redundant parentheses, and a cast that is never needed. I want these tidied up so the file is easier to maintain. Behaviour must stay exactly the same: command parsing, random-name fetching and table formatting should all work as they do now.

The class declares a newline constant, n, that probably has no remaining uses. I'll search the file to confirm before deleting it. In the command loop, args is declared and then assigned on the next line from StripCommand(s).Split, and that can be one statement. The random-name fetch has three issues. The Random construction is wrapped in extra parentheses. The result of WebRequest.Create is cast to HttpWebRequest, but that probably isn't needed. The trimmed, underscore-replaced body goes into val, which is then returned on the next line. In the table builder, an Entity local and an xp local exist only so the Xp value can be interpolated into the appended text.

Before dropping the cast I need to confirm that only members of the base WebRequest are used afterwards, such as GetResponse. If anything HttpWebRequest-specific is set, the cast has to stay. Returning responseString[2..^2].Replace directly leaves the edge cases unchanged: a body shorter than four characters still makes the range throw, and exactly four still gives an empty name. The inline (item as Entity).Xp sits inside the IsAssignableFrom guard, so the as-cast still cannot give null for a non-null item. A null item would hit a null reference just as the old e.Xp did.

No other code should need changes, because nothing public changes. To cover this, I'd pin down that a parsed command still gets the same args, that a table row for an Entity still reads " (N xp)", and that the name-fetch trimming still gives the same result for a given response body.